The HIB claim-document integration has the claim service's base address written directly into the controller, once at every call that checks the user, creates a claim or uploads files. A deployment cannot be pointed at a test or staging instance, or follow a change of host, without editing and rebuilding the code. We want the base address of the claim-document service to come from the application's configuration, like the other outside services in the project, so each environment can set its own. The request paths and the flow of calls should stay as they are.

Today the controller builds every outgoing request from a full literal address. The async upload in the first part of the class calls only claim upload, and the two synchronous flows further down each call the user check, then claim create, then claim upload. The upload in the second flow runs inside a loop over the files. That makes seven call sites, all sharing one host and differing only in the relative path: user/check.php, claim/create.php or claim/upload.php. So the need is not new behaviour. The host is fixed at compile time and repeated seven times, so changing it means touching every call and shipping a new build.

I will add one private static string on the controller, read from AppSettings under the key hib_claimdoc_url. Each call site then joins that value with its relative path. Reading the setting once into a static field keeps the seven call sites short and gives one place to look. It sits beside the existing static access_code, which I leave alone. The same pattern is being applied elsewhere in the project for the Zoom, Khalti, SMS, Fonepay and SMTP settings. The Zoom and Fonepay ones read a base from ConfigurationManager.AppSettings and concatenate the path, and I want the HIB code to look the same.

The code suggests another route. Each flow already creates its HttpClient in a using block, so I could set BaseAddress on it and pass only relative URIs. That changes how each client is built and makes the resolution rules of Uri depend on slashes at both ends. Plain string concatenation is easier to read and matches the sibling changes, so I will not go that way. Passing the full address from the caller would also work, but it pushes deployment detail into the API contract, which is worse.

There are edge cases. The configured value must end with a slash, because the paths are appended with none in front of them. I will document that convention where the key is added to the configuration. If the key is missing, the field is null, and the concatenation yields only a relative path such as "claim/upload.php". PostAsync on a client with no BaseAddress should then reject it rather than call somewhere unexpected. That fails loudly, which is acceptable, but the message will not name the missing setting. Because the field is static, the value is read once per application domain. A web.config edit normally recycles the application, so that should be fine, but it is worth keeping in mind.

Outside this file, each environment's configuration needs the new key set to its claim-document base, with the trailing slash. The deployment notes should list it next to the other keys that are being introduced at the same time. I also want to check that nothing else in the project still hardcodes the claim-document host.

For testing, I would point the setting at a local stub. The stub should record each request and confirm that both synchronous flows hit user/check.php, then claim/create.php, then claim/upload.php, with the upload once per file in the looping flow. A separate case should drive the async upload action. Another should run with the key absent and confirm the call fails at once instead of sending anything. Request bodies and response handling should come out the same as before, since only the address prefix moves.